In the Pinnacle import source's video settings, clearing one of the crop boxes (top, bottom, left or right) causes trouble. As soon as the text is deleted, the handler runs its leading-zero and range logic on an empty string, so the user cannot simply erase the value and type a new one. The empty text should be left alone while the user is still typing, in all four crop fields.

Each crop handler first works out a maximum from the opposite crop value, rounds it down to a multiple of 4, and then takes the combo box text with leading zeros trimmed. If that trimmed text is empty, it goes into its own empty-text branch, whose body I still need to read. A field the user has just cleared ends up in that same branch as a value like "000", and the four handlers (`_cropTopComboBox`, `_cropBottomComboBox`, `_cropLeftComboBox`, `_cropRightComboBox`) all share this shape. The text-changed path probably fires on every keystroke, so an erased field gets acted on immediately and the edit is interrupted.

My fix is to check the raw `Text` for an empty string right before the trim and return early. I don't want to change the existing empty-after-trim branch, because it should still handle strings made only of zeros. I put the check after the max calculation so nothing earlier in the handlers changes. Returning early means the stored crop string (for example `_cropTopString`) keeps its previous value until the user types something, and that seems reasonable. I still need to look at whether another code path, such as leaving the field, commits or validates an empty field. A test should clear each of the four boxes and confirm that no value is written and no exception is raised. It should also confirm that "0" and "000" still follow the existing trimmed-empty path.